In the field editor, the numeric spinners that wrap around in reversed automatic order misbehave in two ways. If the wrapping spinner is the last field in the row, the code looks at a field position past the end and fails with an index error. Separately, when a working-time numerator or denominator spinner wraps and is reset to one below its maximum, refreshing stays suspended, so the recalculation event never fires. Both cases should just work: no crash on the last field, and recalculation after every wrap.

There are two wrap handlers. With MyOdwroconaKolejnoscDoAutomatuNUD set, each one looks at the neighbour at jjjj2 + 1. It checks myWJednymWierszu at that index, then TypyPol, then finds the control "mmm" + ii. The first handler does no bounds check at all. The second guards with jjjj2 >= 0, which is always true here and does not protect the upper end. When the spinner is the last field, both index past the end of the arrays. The existing comment even says the last-field case has to be avoided, which pushes the problem onto whoever configures the fields. I would rather have the code handle it.

The fix in both handlers is to go to the neighbour only when ii < mLiczbaPol. A spinner with no next field then simply wraps without touching anything else. I am assuming mLiczbaPol is the length of myWJednymWierszu and TypyPol. That still needs a check, and if it does not hold, the arrays' own lengths should be used instead.

The second bug is about OdswierzanieWstrzymane in the second handler. The working-time branch, for WymiaruCzasuPracyLicznik and WymiaruCzasuPracyMianownik, sets nud.Value = nud.Maximum - 1 but never clears the flag. Only the else path clears it, so the final check skips the recalculation event. I will clear the flag in the working-time branch as well, right after setting the value, and update the comment to match. Tests should cover two cases. First, a reversed-order wrap on the last field must not throw. Second, a working-time spinner wrap must raise the recalculation event.